Platform 3 (合肥智慧社区) uploads stop sending entries whenever the five newest unmarked entry rows belong to lanes that are not in the cached channel list. Those rows are skipped without being marked, so the same five are picked again on every pass and older entries of set-up lanes are never sent. Exits have the same problem. Entries and exits of set-up lanes should still be uploaded and marked no matter how many rows from unknown lanes are newer. A lane set up after the job starts should also be picked up.

Today `upload` selects up to five of the newest entry rows that this target has not marked. When a row's `controlNumber` is missing from `CInfoList`, the code logs it and moves on without touching `upload_third`. `CInfoList` is filled only by `initCInfo`, which caches channels with `cCameraState<3`. So five rows from an unknown lane, say lane 9, stay unmarked, fill the top five on every pass, and an older row from lane 1 never gets a turn. The exit branch has the same skip.

The fix I want is for an uncached row to be marked with this target's index, the same way a listed plate is marked, so it leaves the selection. Marking drops those rows for good, though, and a lane someone adds while the job is running would lose its records. To avoid that I call `initCInfo` at the start of each `upload` pass. Then only lanes that are truly not set up, or whose `cCameraState` is not below 3, get marked. The other choice is to select more than five rows, but that only pushes the limit further out. I also update the comment in `initCInfo`, which says such records are skipped.

The test puts one lane-1 entry in place and then five newer lane-9 entries, with lane 9 not set up. It runs `upload` twice. The first pass should mark the lane-9 rows and the second should send lane 1's entry. It then asserts that lane 1's `upload_third` is `{3}`. The old behavior would leave it unmarked.